Nothing in the suite covers subscribing to a robo-advisor recommendation end to end. We need a test where a customer opens the recommended mix, sees the minimum the page derives from the smallest fund share, is held back below that minimum, and then invests. It should also check that each fund is bought at its share of the total and that the result is recorded in the stored data. Without it, regressions can go unnoticed: a wrong minimum, a wrong split, the amount not being fixed at the fund's share, or holdings and the cash balance not being updated.

The existing tests drive the simulated phone through screens with OpenMenu, Wait and Tap, and then check the store. The test just above this spot only checks which mix the robo page opens with. No test goes past that into an actual subscription. I will write one for customer 1000000001, whose recommendation is the balanced 40/30/30 mix. It walks RoboWalkthroughPage, SMAGraphRecommed and RoboInvestingSelectPage, then the subscription page, and finally the normal mutual-fund purchase flow for one fund.

The minimum is the key thing to pin down. With a 1,000 THB per-fund floor and a smallest share of 30%, the page should show 3,334 through the Robo_Inv_Select_Min resource string. I read the text from the resources, not a literal, so the test survives changes to the wording. To check the gate, I type 2000 and expect btnNext to stay disabled, then type 10000 and expect it to be enabled. After that the subscription page should show BRX-FI at 40% with 4,000.00 and BRX-EQ at 30% with 3,000.00.

Next I tap BRX-FI and go through the fund detail, the disclaimer web view, the transfer page and the confirm page, without typing an amount. The purchase should use the fixed 4,000 share. Last, I check the store. The roboCustomers entry should hold a Subscription Amount of 10000. The BRX-FI holding on account 7000000011 should come to 1390.2439 units, which is the earlier 1,000 plus 4,000 THB at a NAV of 10.25. The cash account 1231000011 should end at 46000, which probably means the seed balance is 50000. I still need to check those seed values and the NAV in the fixtures before relying on the exact figures. I only buy one fund, because that is enough to prove the share is carried through. Buying all three would add a lot of screens without covering a new path.